The boss-spawn map event is full of bare magic numbers. It indexes DeadCount with a literal 1 and broadcasts messenger IDs 10004, 10008 and 10005. A reader cannot tell that these mean "human deaths", "pause the world", "boss spawned" and "resume the world" without checking elsewhere. If the numbering ever shifts, this code silently talks to the wrong slot or message. The event should read by intent and share the project's named definitions. Its behaviour must stay exactly as it is.

Today ZBMapEventSpawnBoss waits until the world exists and DeadCount[1].val reaches _DeadHumanCount. A threshold of 0 passes on the first check. It then moves to StartDirection, which broadcasts 10004 and warns of the raid boss. After the boss spawns it broadcasts 10008 with the boss. When the direction ends it closes the warning panel and broadcasts 10005. The numbers are correct but opaque, and nothing ties 10004 and 10005 together as a pause/resume pair.

I'll replace the index with ZBWorld.HUMAN and the message IDs with ZBMsgID.PAUSE_WORLD, ZBMsgID.BOSS_SPAWNED and ZBMsgID.RESUME_WORLD. The alternative is a private constant in this class. That would leave ZBMapEventSpawnNormalBoss, which repeats the same DeadCount check and pause/resume pair, with its own copy. It would also do nothing for the other literals of the same kind, such as the 1 passed to GetObjectsInRange, the sort order 10, and the character ID in the tutorial. So I'll use shared names on ZBWorld, ZBMsgID, ZBGameDef and ZBID and sweep those sites together.

The main risk is a constant whose value doesn't match the literal it replaces. ZBWorld.HUMAN must be 1, and the three message IDs must equal 10004, 10008 and 10005. The listeners registered for those messages probably also use raw numbers and need a look so both sides agree. A test should spawn the event and check three things: it fires at the same dead-human count, a threshold of 0 still fires immediately, and pause, boss-spawned and resume arrive in that order at the existing subscribers.